The browser form crashes or behaves badly when loading site icons. The bookmark buttons (Book1 through Book4) take their URL from ToolTipText, and if a bookmark is empty or holds text that is not a full absolute address, building the Uri throws, and the whole icon-loading routine fails. Separately, every place that downloads a favicon opens an HTTP response and never closes it, so connections pile up and icon loading can stall over time. Bookmarks with missing or malformed addresses should simply be skipped, and favicon downloads should release their connections.

The form has many near-identical blocks that fetch a site's favicon. Each one builds a URL by joining "http://", the host, and "/favicon.ico", creates a WebRequest, casts the result of GetResponse to HttpWebResponse, reads the response stream into an Image, and assigns that image to a toolbar or menu item such as ToolStripSplitButton1, DictionaryToolStripMenuItem, ToolStripButton8, TranslaterToolStripMenuItem, or GoogleToolStripMenuItem. None of these blocks disposes the response. HttpWebResponse holds the underlying connection until it is closed, and the default per-host connection limit is small, so leaked responses can make later requests hang until the garbage collector gets to them.

The bookmark section has a second problem. For Book1 through Book4 it calls new Uri(BookN.ToolTipText) directly and only then checks HostNameType against Dns. An unset bookmark, or one holding a relative or malformed string, makes the constructor throw UriFormatException before the check ever runs. Everything after that point in the method never executes. That includes the later bookmarks and the dictionary and translator icons.

For the bookmarks I'll use Uri.TryCreate with UriKind.Absolute and fold the success check into the same if condition as the HostNameType test. The alternative the code already suggests is to wrap each block in try/catch. That would hide real failures further down, such as a network error or a bad image, under the same handler, and it adds noise to code that is already repetitive. TryCreate says what I mean: skip anything that is not an absolute address. Requiring an absolute address also matches what comes next, because reading Host on a relative Uri throws anyway. The out variable keeps the names baseUri1 through baseUri4, so the bodies of these blocks stay the same.

For the leak I'll change each response declaration to a using declaration. That closes the response at the end of the enclosing block, which is the if body in every case. The stream from GetResponseStream is tied to the response, so disposing the response closes the stream too. One thing I have to think through is that Image.FromStream with GDI+ normally expects the source stream to stay open for the life of the image. After this change the image is assigned to a control and the stream then closes under it. Bitmaps decoded from a seekable stream usually survive this, but a network stream is not seekable. So I still need to check whether these icons render correctly afterwards. They may need to be copied into a MemoryStream or cloned into a new Bitmap. The using declaration needs C# 8, so the project's language version has to allow it.

Some blocks not touched here may still build a Uri from user-controlled text with the constructor, for example baseUri5 and the other baseUri variables whose creation lies outside these hunks. Those need a look to see whether they can throw the same way. Network failures from GetResponse and a decode failure in Image.FromStream are still unhandled in every block, so whether the callers catch those also needs checking.

A test should set each bookmark's ToolTipText to an empty string, a relative path, and plain non-URL text, then confirm the icon routine finishes and still updates the later items. It should also confirm that an IP-address bookmark is skipped by the Dns check. Running the favicon load several times in a row against one host should not hang. And an icon loaded this way should still paint once the response is disposed.